If the player dies while an ankle sprain is in effect, the sprain's cleanup still runs as if they were alive. It turns the player controller and movement back on, gives back the weapon and fist, and resets the global death-screen shader values to zero, which wipes out the death effect. After a death, the sprain's end should leave the player dead, with no re-enabled controls or weapons and the death visuals untouched. The nested sprain phases should also run inline instead of as separate child coroutines.

Right now `Cleanup` resets everything without checking whether the player is dead. It sets `cc.activated` and `nm.activated` to true, calls `GunControl.YesWeapon` and `FistControl.YesFist`, and sets `_Deathness` and `_Sharpness` back to 0. The trouble is that cleanup probably also runs when the player dies mid-sprain, since the sprain's own routine gets cut short. Any restore written with a live player in mind then fights the death state. The player can move and shoot again, and the death shader goes blank.

I'll work out a `dead` flag once at the top of `Cleanup`, from `nm.dead || nm.hp <= 0`, and guard it against `nm` being null. I check hp as well as the flag because hp may reach zero a frame before `dead` is set. Each restore that would bring the player back to life is skipped when `dead` is true. The physics reset on `rb` and clearing `cc.tiltRotationZ` stay unconditional, so a leftover tilt doesn't persist. Each block keeps its own try/catch. A simpler early return on death would also skip that harmless reset, so I'm not doing that.

I'll also change `TumblePhase` and `StunPhase` to be yielded directly rather than wrapped in `StartCoroutine`. Child coroutines run separately from `sprainCoroutine`, so stopping the parent leaves them running. Yielding the enumerators directly means stopping the sprain stops all of it. A test should kill the player during the stun phase and check three things: controls and weapons stay disabled, and the shader values are not reset to 0. It should also check that a normal sprain ending still restores everything.